The order book details page spells out full namespaces on the user object, the order details lookup and the error logger. It also converts a query-string value that is already a string. This clutters the code and makes it harder to read. I want these references written more simply, with the page behaving exactly as it does today.

`OrderBookDetailsM` refers to `FT.TradingBL.User`, `FT.TradingBL.OrderDetails`, `FT.GenericBL.ErrorLog` and `FT.GenericBL.GenericConfigManager` by their full names. In `Page_Load` it also calls `.ToString()` on `Request.QueryString["GWOrdNo"]`. The indexer already returns a string, and the null check sits right above the call, so that conversion does nothing. I plan to use the short type names and drop the `.ToString()`. Nothing should change at run time. The null guard keeps doing its job, and errors are still logged and not rethrown.

Short names only resolve if the file has using directives for `FT.TradingBL` and `FT.GenericBL`, so I still need to check the top of the file and add them if they are missing. I also need to make sure `User`, `OrderDetails` and `ErrorLog` are not ambiguous with types from other imported namespaces. `User` in a field's type position should bind to a type, not to the inherited `Page.User` property, but I will confirm that the build picks the intended class. I am not adding any new abstraction, because this is purely a readability cleanup. A test should check two things: the page still fills `tdExOrderNo` and the other fields for a valid `GWOrdNo`, and it still renders without details when the parameter is absent.